The loader classes behind the card templates in `CardTemplates` have names like `rk`, `rp` and `rr`. Nothing in those names says which template each one builds. The same applies to `bs`, `bt` and `bu` in `QuestionAnswerListViewPage`. Anyone reading or debugging template creation has to trace each loader to its resource key by hand. Each loader should carry a name that says which template it loads, such as the search, recent locations or places-near-me card. Runtime behaviour, resource keys and the resulting views must stay exactly the same.

The `CardTemplates` constructor follows the same steps for each card. It creates a `DataTemplate`, then builds a private nested loader with `parentValues` set to the template and the dictionary, and `root` set to `this`. It assigns that loader's `LoadDataTemplate` to `IDataTemplate.LoadTemplate`, then calls `Add` with a string key. The key already says what the template is, for example "SearchCardTemplate", but the loader type is `rk`, `rp` or `rr`. Why the names are so terse is unclear, but they give a reader no hint at all.

I will name each loader after the resource key it feeds: `SearchCardTemplate`, `RecentLocationsCardTemplate` and `PlacesNearMeCardTemplate`. The class name then lines up one-to-one with the `Add` call. A nested type and a string key of the same text do not clash, and the local variables stay camelCase. Because the classes are `partial`, every declaration must be renamed together, and so must the explicit constructor. That includes the part holding `LoadDataTemplate` and the parts holding the fields. If one part is missed, the compiler treats it as a separate class, and the `LoadDataTemplate` reference breaks. "FavoritesCardTemplate" is registered in the same constructor, and its loader's name still needs a look.

`QuestionAnswerListViewPage` gets the same cleanup. `bs` and `bt` become `MultiSelectCheckboxesTemplate` and `CheckboxItemTemplate`, and `bu` becomes `TemplateScope`. The view that builds an `ItemsStack` uses `new bs.bt().LoadDataTemplate`, so it must switch to the new nested path. These types are private, so no other callers should exist. A check should confirm the build and that each key still resolves to a template producing the same view.